The menu scripts' OnGUI code is hard to read. Every rectangle for a label, button or text field wraps each argument in an explicit float conversion, and sound handling reaches the audio source through a roundabout component cast. The code should read plainly, with screen layout, button behaviour and sound behaviour on every screen unchanged, so that the menus are easier to maintain and adjust.

In the options screen, OnGUI builds each Rect from Screen.width and Screen.height arithmetic, such as Screen.width / 2 - Screen.width / 8, and wraps every argument in a (float)(...) cast. Rect takes floats, and C# converts int to float implicitly, so the casts add noise and nothing else. The same pattern appears in the after-game, help/about and score menus. The after-game and help/about menus also call ((Component)this).audio where plain audio refers to the same component. I plan to strip the casts across these scripts and keep every expression inside them exactly as it is. I am choosing not to rewrite the math in floating point, for example dividing by 2f. That would change the results, because the integer division is deliberate or at least established, and it decides where things sit on screen.

The main thing to keep is evaluation order. Each argument is still computed in int first and then converted once to float, which is what the explicit cast did. So positions like Screen.height / 6 + Screen.height / 15 * slot come out identical. The button labels, the soundoff toggle and the mode = 1 - mode flip stay as they are. A check should render each menu at a few resolutions, including odd widths and heights where truncation matters, and confirm the rectangles match the current layout exactly. It should also confirm that sound still stops and resumes as soundoff toggles.